In ItemRecruitType, the localized label that goes before each rarity count is held in a local named `nodeName`. The name has nothing to do with what the string is, which misleads anyone reading the code. Rename the local to say what it holds. Behavior must not change.

The method fetches `Localization.Get("leo_270")` once and puts it in front of five counts: white, green, gold, orange and purple. Each result is written to its matching `m_txt...Number.text` field. The local that holds that string is called `nodeName`, but it is not a node and not a name. It is a prefix for a count, probably something like "remaining". I want the name to say that, so I'm calling it `remainingPrefix`. I'm keeping it as one local rather than inlining the `Localization.Get` call into each of the five assignments. Inlining would repeat the lookup five times and hide that every label shares the same text.

This is a rename inside one method only. The localization key, the concatenation order and the fields being set all stay as they are, and nothing outside the method refers to the local. A test or a quick check only needs to confirm that each label still reads as the localized prefix followed by its count, the same as before.